When a trade caller is reused and loaded again for a different broker account, commission and option cost queries can still return the first account's cached figures. After a reload, these values should come from the new account's adapter so fees and costs are correct.

Load calls ResetState before creating and binding a new adapter. ResetState clears contractStatuses and contractMarginCache and then disposes the old tradeAdapter. It leaves contractCommissionCache and optionTradeCostCache alone, so after a reload with another account a cached commission or option cost from the first account probably gets served without asking the new adapter. The fix is to clear those two caches in ResetState alongside the others. Clearing them inside Load would be an option, but every reset path should drop all account-bound caches, so ResetState is the right place. I also update the comment in Load so it names all four caches.

The other caller implementation has the same reset path in ResetForNewAdapter. It needs to clear _commisionDict and _dicOptionMargin too, and its doc comment needs the same update. A test should load a fake adapter that answers commission 1 for one account, then reload with an adapter that answers 2 for a second account. It then checks that GetContractCommision returns 2 for the same symbol.